On the occupation ("Zhiye") section of the user-info pages, saved data does not show back correctly. When the page loads, the work province, city, start year and end year dropdowns keep their default selection, but that item's label is overwritten with the stored value, so the lists end up corrupted. The city list also does not match the stored province. Start/end years stop at 2012. The occupation privacy choice is never saved. Searching from the header box breaks on terms with special characters. Stored values should be selected properly, years should run to the current year, the occupation privacy setting should persist, and search terms should reach the search page intact.

Right now the load loop assigns the stored workProvince, workCity, WorkBegin and WorkEnd to SelectedItem.Text. That does not select anything. It renames whatever item is currently selected, so the user sees the right text in the box, but the underlying list is wrong. On save, SelectedItem.Text reads back this relabelled item, and for province and city the value behind it is still the old default. I'll select instead: find the item by text and set SelectedIndex from Items.IndexOf. The city list is probably built from the chosen province, so after selecting the province I call province_SelectedIndexChanged(null, null) to rebuild the city items, then select the city. I still need to check that this handler doesn't use its sender or event args. If a stored value isn't in the list, FindByText returns null and IndexOf gives -1, which clears the selection instead of renaming an item. That is the behaviour I want.

load_year hard-codes 2012 as its upper bound, so anyone who started work later can't pick that year. I'll use DateTime.Now.Year as the bound. The search button builds a query string with Server.HtmlEncode, which is the wrong encoding for a URL. UrlEncode is the correct one. The sibling education and basic-info pages have the same three problems, and I'll fix them the same way so the pages stay consistent.

The bigger gap is privacy. Secrets is a comma-separated list. Per the convention I'm adopting with the other pages, the last slot is occupation and the one before it is education. The basic-info page should keep those two trailing slots when it rewrites the first six. Here I keep everything up to and including the last comma and append ddlSelect.SelectedValue. If Secrets is empty, I first default it to eight zeros so the slot positions exist. If the string has no comma at all, LastIndexOf returns -1 and the result is just the new value, which is acceptable. I still need to confirm where microb.Secrets gets filled before the save. If it isn't loaded from the stored row, this would wipe the other slots.

Tests should cover several cases. A user with stored province, city and years gets those exact items selected, and no list item is renamed. A matching city list appears for the stored province. The year list includes the current year. Saving changes only the final Secrets slot, and an empty Secrets becomes eight entries. A search term containing & or non-ASCII text arrives unchanged.